The operator and token-kind enums give most values two or three names. Ampersand, AND and And are all the same opcode, and Colon, COLON and Conditional are another. Some aliases are actively misleading: TypeOf is really WordIndirection, Defined is MemberAccess, and Delimiter and Register are CloseParen and SquareClose. Code reads as if it handles things it doesn't, and printing an enum value gives an unpredictable name. I want each operator and token kind to have exactly one name, matching what it actually is, with every caller using that name. Parsing and evaluation behaviour should stay exactly as it is.

OpcodeTable.OpCode is documented as one value per entry of the mnemonics table, in the same order. But most members carry extra spellings, such as Ampersand and AND for And, ASTERISK and Asterisk for Multiply, LogicalNot and EXCLAMATION for Not, and OROR for LogicalOr. Markers.TokenKind does the same. OpenParen has two aliases, OpenBracket means SquareOpen, BracketOpen means OpenBrace, and Assignment means Assign. Callers pick different spellings for the same value. The precedence switch uses Ampersand, Asterisk, LogicalNot, TypeOf and Colon. StackOperation uses the upper-case set, and TokenReader uses ParenthesisOpen and BracketOpen.

Some aliases describe something else entirely. IsValidTarget checks whether the previous token is a Delimiter or a Register, and those are really CloseParen and SquareClose. The Expression builder treats an identifier after OpCode.Defined specially, but Defined is just MemberAccess. TypeOf is WordIndirection. Because an alias shares its integer value, the compiler accepts all of this and behaviour is correct. Only the names are wrong. Enum.ToString on an aliased value may return any of the names, so diagnostics are unreliable too.

I'm deleting the aliases outright rather than marking them obsolete or keeping them in a comment. Obsolete members would still show up in GetNames and ToString, and the confusion would remain. With one name per value the enum matches its summary, and the compiler flags every leftover use. In the OpCode enum I keep the canonical names in their existing order: And, LogicalAnd, AndAssign, Multiply, WordIndirection and so on, through LogicalOr. The positional link to mnemonics therefore holds. I'm also dropping "the other spellings are aliases" from the summary. In TokenKind the order must still match the texts array: "(", ")", "[", "]", "{", "}", ",", ";", ":", "=".

At each call site the replacement is the value the alias already stood for. In the precedence function, Ampersand becomes And, Asterisk becomes Multiply, LogicalNot becomes Not, TypeOf becomes WordIndirection and Colon becomes Conditional. The returns stay the same: 13 for the prefix forms, 12 and 7 for the binary forms, and 2 for the conditional. The operand-count function and IsValidTarget change the same way. StackOperation's binops list and its switch, the afterDot and Defined checks, and TokenReader's ReadGroups, ReadMembers and ReadStrings all move to canonical names. Each swap is value-for-value, so behaviour can't drift. Afterwards I'll grep for every removed spelling, especially anything that parses these enums from strings, since that would now fail at runtime rather than at compile time.

Some comments still say EXCLAMATION, TILDE, QUESTION, COLON or "after Defined", and they'll read oddly next to the canonical names. They still need a look. The comments in IsValidTarget's callers about "&" and "*" as prefix operators remain accurate. Other enums probably have the same alias pattern. I see an error-code name and an operand-kind name changing alongside this work. I'll keep each of those a pure rename as well.

A test should pin down that Enum.GetNames(typeof(OpCode)), excluding None, matches the mnemonics table one-to-one and in order. It should check the same for TokenKind against its texts. It should also show that precedence and operand counts are unchanged for the prefix and binary forms of & and *. And it should confirm that a name directly after the member-access operator still gets the afterDot and skipped treatment.